The reply handler for manual alarm and limit commands compares the parsed status code against each expected value using an explicit byte cast on the literal, for example comparing against a cast 0x0C. The cast adds noise to a long chain of almost identical branches and suggests a type concern that does not exist. The same cleanup pass is tidying similar clutter elsewhere in the project. I want these comparisons to read as plain hex literals, with every branch behaving exactly as it does today: the same alarm toggles, the same button repaint rules, and the same messages.

Today the handler takes two ASCII characters from entity.Data starting at offset 13, parses them as a hex byte with byte.Parse and NumberStyles.HexNumber, and walks an if/else-if chain comparing the result against 0x0C, 0x0D, 0x06, 0x07, 0x08, 0x09, 0x0A and 0x0B. Each literal is written with a (byte) cast in front of it. Each branch then either repaints a button (guarded by HasMonitorStart in several branches, not in the 0x07 branch) or just picks a message through LanguagePack.GetLanguageText.

Nothing is broken. The casts are only noise. In C#, comparing a byte with == promotes both operands to int. A byte on the left and an int constant on the right compare the same way whether or not the constant was first narrowed to byte. All of these constants fall within 0 to 255, so the cast neither changes the value nor triggers a warning. Removing it leaves the comparison semantics unchanged and makes the chain easier to scan.

I considered going further by parsing the code once into a local and switching on it. That would drop the repeated byte.Parse calls, which is the bigger readability win. It would also change the shape of the code, and it would change evaluation: right now a malformed field throws on the first parse, and each else-if reparses the same substring. A single parse would still throw at the same point, so it would probably be fine. Still, I want this pass to stay strictly mechanical and consistent with the sibling edits. Those drop a redundant local before a return, a pointless result.Clear() on a fresh list, and a copied FrameInfo local before a lambda capture, and they spell 65535 as ushort.MaxValue. Restructuring the dispatch belongs in its own change.

There are edge cases to keep in mind, though none of them is affected. If the two characters are not valid hex, byte.Parse still throws exactly as before, because the parse expressions are untouched. Values outside the listed codes still fall through the chain the same way. The branch bodies, including the HasMonitorStart guards and the unguarded repaint in the 0x07 branch, are out of scope and must stay exactly as they are. I am not judging whether that asymmetry is intended. I also need to make sure every comparison in the chain gets the same treatment. The last one, 0x0B, sits at the edge of the hunk I'm editing, and I don't want one cast left behind.

Nothing else has to change for this file. No public surface moves, and both sides of each comparison are still promoted to int. Callers and the frame layout, such as offset 13 and length 2, are untouched. The other files in this sweep are independent tidy-ups and don't depend on this one.

For tests, the useful pin is a table over the status bytes. For each of 0x06 through 0x0D, feed a reply whose characters at offset 13 encode that code. Assert that the expected message text id is chosen, and assert whether the button colour or text is touched with HasMonitorStart both true and false. Add one case with an unlisted code to show no branch fires. Add a malformed hex pair to confirm it still throws. Those cases should pass identically before and after.